The private dictionary of property notifiers in the tag property objects has an unreadable name, p8mIhQ9EAXE. That makes the building, undo, refresh and dispose code hard to follow and review. It should get a name that says what it holds, with behaviour unchanged.

In this part of the code, while common properties are built, each property name gets a single entry in p8mIhQ9EAXE, keyed by the property name and pointing to the owning instance as an INotifyPropertyChanged. The same field is created in both constructors, read during undo/redo to restore dependent enabled states, read in RefreshCommonProperties and in the equal-subproperty loops, and cleared and disposed on dispose. Its name says none of this. The obvious choice is propertyNotifiers. It sits next to the public PropertyNotifiers and differs only in case, which C# allows. The private one holds the owning instance, while the public one holds the property value itself. I keep that difference in mind so I don't mix the two up while renaming.

This is a pure rename. Every reference across the partial class files has to move together or the build breaks, and the comment in the undo code that names the field should move with them. F4FIASU4Ie2 (to commonTagProperties) and f6mIAbnfr2U (to isSettingValues) have the same kind of name, so I rename them in the same pass. No behaviour changes. The existing tests only need to compile and pass as before, and no new test is needed.